Saving and loading a game loses state. The fog of war is not saved, so it does not come back on load. A save with a null game reports success. Weather trends are rolled from a hard-coded range. Saves should round-trip the whole world, fog included, and a failed save must not wipe the previous file.

In World, the save path logs "Game is null, cannot load data!!" and then returns true. Callers therefore treat a failed save as a success. I'm flipping that to false. The load path rebuilds flowers, water sources and hives, but never the fog. WorldSaveData now carries fog data, so the fog needs to be created from it between the water sources and the hives. Older saves have no fog entry, so that constructor has to fall back to an empty list. The random weather trend uses Range(0, 4). I'd rather bound it by each enum's COUNT so it follows the enum if values change. I should check that COUNT sits after the real values.

Around this, several serialisation bugs break the round trip. MapEntityPathInfo stores a bool in place of the entity. The spawner tries to serialise a GameObject. A hive with no entrance node writes no EntranceNode value. Save also opens the file with FileMode.Create before serialising, so a throw leaves a truncated file. Serialising into memory first and writing afterwards keeps the old save. The test should add fog at node 700, then save, load, and assert that "fog 700" survives alongside the other state.